The pets-area tests reach into three places for shared helpers. They use `PetsKit.Run` to let time pass and `PetsKit.RoundTrip` to serialise save data. They use `TouchTestScene.ScreenPoint` to turn world coordinates into screen points. These same tests already call `TownTestKit` for `Press`, so the support code is split between a pets-specific kit and a scene class, and each helper's home is hard to guess. I want every test to get waiting, screen-point conversion and save-data round-tripping from the common `TownTestKit`. The tests should behave exactly as they do today. Only the place the helpers come from should change, so new tests across the town have one obvious source.

Right now the first-aid test does its work in a few steps. It drags a bandage patch off the roll with `kit.Drag`. It drives the forfex and the medicine bottle by hand with `Input.SimulateTouch`, `SimulateMove` and `Engine.Frame`, converting world positions through `TouchTestScene.ScreenPoint(kit.Camera, x, y)`. It advances time with `PetsKit.Run(seconds)`. It checks persistence by casting `PetsKit.RoundTrip(patch.GetSaveData())` back to `BandagePatchSaveData`. The cake, injector, CT and fairy-tale tests follow the same pattern. The fairy-tale test already mixes in `TownTestKit.Press` next to the `PetsKit` and `TouchTestScene` calls.

The issue is not a wrong result. It is that the general-purpose helpers sit in the wrong home. Waiting N seconds, mapping a world point through a camera and serialising save data have nothing to do with pets. Keeping them on `PetsKit` and `TouchTestScene` means any other area's tests either depend on the pets kit or copy the helpers. My plan is to make `TownTestKit` the single source. Tests call `TownTestKit.Wait`, `TownTestKit.ScreenPoint` and `TownTestKit.RoundTrip`. I'm choosing `Wait` as the name over keeping `Run` because it says what the call does to the test: it lets simulated time pass. I'm deliberately not touching the `PetsKit kit` instance, which still supplies `Camera`, `Drag`, `Tap` and `Playing`. The `HoldHead` signature still takes a `PetsKit`. Only the static, area-independent helpers move.

Behaviour has to stay identical. The wait durations stay the same: 0.3, 0.5, 1, 1.2, 1.5, 2 and 5.2 seconds. Several assertions depend on them. One is the `InRange(midway, 1, 3)` candy count after 1.2 s. Another is the axe `Cut` stopping within 0.3 s. A third is the black ball's animation speed flipping after 5.2 s. So `TownTestKit.Wait` must step frames the same way `PetsKit.Run` did. `ScreenPoint` must give the same camera mapping. `RoundTrip` must still return an object that casts to the concrete save-data type. I still need to check whether `TownTestKit` already has these helpers or whether I add them by moving the existing bodies over, not rewriting them.

The other test files that use these helpers need the same mechanical switch: cake decoration, injector, CT, the fairy-tale items and probably more in the area. After that I should check whether `PetsKit.Run`, `PetsKit.RoundTrip` or `TouchTestScene.ScreenPoint` still have callers. Any that are left over should go, so there aren't two ways to do the same thing.

No new test is needed, since this is a relocation. The existing tests are the check. The patch handoff to the floor, the forfex cut, the bottle tint and cover timing, and the save-data round trip back to `BandagePatchColor.Blue` should all pass unchanged. If a timing-sensitive assertion moves, the new `Wait` is not equivalent to the old helper.